The story flow code picks which story to play by assigning bare numbers to UserData.NowStoryMajorID, such as 1, 3, 4 and 5. It also resets the ending-seen flags with a loop that runs to a hard-coded 3. A reader has to remember that 3 means the main story, 4 the statue story, and so on. A change in the story categories or in the number of endings could quietly break routing. The assignments should say which story category they mean, and the reset should follow the real number of ending kinds. Behaviour must not change.

In FlowLogic_ToStory, the ending branches set the major ID to 5 (with minor 4) when nowEndingID is 4. When nowEndingID is 3 they set it to 1 (with minor 1). The ID-3 branch also marks the special route as shown and clears isEndingShowed for indices 0 through 2. DefaultProcess switches on MainGameManager.NowGameState. Training and RankUp set major 3, with minor rank*2+1 and rank*2 respectively. Sculpture and DetailView set major 4 and leave the minor ID as it is. The numbers only mean something by agreement with the code that reads them. FlowLogic_FromStory has cases 3, 4, 5 and 6 that index isStoryShowed, isBuddhaStoryShowed, isEndingStoryShowed and isOtherStoryShowed. FlowLogic_StageClear and FlowLogic_GameStart also assign 3 and 5. Any drift between these files sends the player to the wrong story or sets the wrong seen-flag.

I plan to use StoryData.STORY_MAJOR_ID and cast it to int at each assignment. Its members are OPENING, STORY, BUDDHA_STORY, ENDING and OTHER. I keep NowStoryMajorID an int and do not retype it to the enum. Retyping would spread into the save data and into every comparison, and that is a wider change than this cleanup needs. The enum values must equal the old literals exactly: OPENING 1, STORY 3, BUDDHA_STORY 4, ENDING 5, OTHER 6. The enum definition still needs a look to confirm this. A default-numbered enum starting at 0 would silently shift every story. For the ending reset I use UserData.ENDING_KIND_NUM in place of 3. It has to be 3 and has to match the length of isEndingShowed, or the loop either skips a flag or runs out of range. While I'm in DefaultProcess I also inline the ggsType local into the switch, because it is used only there.

The same swap goes into FlowLogic_FromStory's switch cases and its if-chain comparisons. It also goes into FlowLogic_FromStory's reset loop and into the major-ID assignments in StageClear and GameStart. The case labels in a switch need constant expressions. A cast of an enum member counts as one, so the switch still compiles. The minor ID literals (4, 1, 12, 13) stay as they are. Those are indexes within a category, not category names. I should also check the wider project for other places that assign or compare literal major IDs, so the enum is used everywhere.

A test should pin the resulting state for each path. Ending ID 4 should give 5/4. Ending ID 3 should give 1/1, set isSpecialBuddhaGetRouteShowed, clear all three ending flags, and increment the statue count. Training should give major 3 with minor rank*2+1. RankUp should give major 3 with minor rank*2 and clear the illegal-exit flag. Sculpture and DetailView should give major 4 with the minor ID unchanged. A separate check should assert the enum's integer values and that ENDING_KIND_NUM equals isEndingShowed.Length.